The rate-us test pins down that a back key leaves a "No" alone. It does not check the same for a "Yes", so a later back key could overwrite an accepted rating without any test failing. Both cases should be covered. The way these tests capture what the game prints during a few commands is also private to the shop and rate tests. Other test classes need the same capture, for example to check that nothing throws at multiplayer sign-in. It should be one shared helper in the test world rather than copied between files.

Right now the shop and rate tests keep their own static Output helper. It swaps Console.Out for a StringWriter, runs the commands through World.Do, restores the old writer in a finally block, and returns whatever was printed. The multiplayer tests now need the same capture to assert that no "Exception" shows up after the sign-in and invitation-removed callbacks. Copying the helper into each class would give two copies that can drift apart. So I am moving it onto World as a public Output method next to Do, and it calls Do directly. This file then drops its private helper and its System and System.IO usings, since nothing else here uses them. The three call sites switch to World.Output with the same arguments, and their assertions stay as they are.

The rate-us test also has a gap. The Yes path checks that RateUs becomes 1, that the store URL opens, and that the cloud write only arrives after a further wait. Only the No path then presses back and checks the value. The old comment put the back-key point under No, and described it as the save offer's back key. That reading is probably right, but I would rather not rely on it. Some later back key could plausibly reset or overwrite an answer that was already given.

After the delayed "Cloud: write C_UPSIGHT", I will send "key back" and assert that RateUs is still 1. Then the test goes on to Show the popup again and check No as before. I am rewording the No comment to say the back key leaves that answer alone too. The test should pin down the value after each back key, not only after the button press.